GDTMatMod has several names for each material modifier. Some are plain aliases, such as NONE, Implicit and RegardlessOfFeatureSize. Others look like aliases but carry their own values, such as LeastMaterialCondition and MaximumMaterialCondition. Code that mixes them compares unequal or shows the wrong label. Each modifier should have exactly one name so that every comparison and lookup agrees.

When this command's Do runs, it records each check's first material modifier in _previousMatMods and overwrites CachedModifier with it. When a bucket has no modifier, both fall back to GDTMatMod.NONE. NONE is only an alias of None, so nothing here misbehaves today. The trouble is elsewhere. LeastMaterialCondition and MaximumMaterialCondition are separate values 6 and 7, not aliases of LMC and MMC. The display-name switch matches on them, so a modifier set to LMC or MMC probably falls through to the multiple watermark.

I could keep the aliases and mark them obsolete. But the look-alike distinct members are exactly what causes the mismatches, so I am removing every extra name and keeping None, RFS, MMC, LMC, AboutSpecifiedDatumElement and Invalid. That means every caller has to move to the canonical names. Here that is just NONE becoming None, with no change in value. Other call sites, such as the PRC walker, the metrology size checks and the material-condition converter, need the same treatment. A test should confirm that Undo restores None for a bucket that had no modifier, and that CachedModifier ends up None in that case.